The launcher form drives everything through the shared client manager, but the members it calls have meaningless names. The user account, server lists, settings, play key, current server id and window title all have names like these, as do the methods that load servers and settings, request a play key, end a session and show tips. Reading or changing the server selection and game launch code means looking up the client manager every time to see what each member holds. The form and the other launcher code should use descriptive names instead, with no change in behaviour.

Today this form reaches into ClientManager.Instance through fields named bba, bbd, bbe, bbf, bbg, bbp, bbr and bbt, and through methods named bcz, bcw, bdb, beb, bec and beh. The logic itself is easy to follow. It checks for settings and falls back to reloading them, walks the server list, asks for a play key, stores it with the chosen server id and sets the game window title from a nickname. But every one of those steps depends on knowing what a two-letter field means, and the only way to learn that is to open ClientManager and trace who writes it.

ClientManager already tries to cover this with wrapper properties. CurrentUser, player and listnickname forward to bba and bbe. That leaves several names for the same field, and the form doesn't use any of them. I'd rather have one name per thing than add more aliases.

So I'll rename the fields themselves and drop the forwarding properties. CurrentUser becomes the field, which takes over the existing property name and leaves no second path. I'll pick each name from how the member is used. bbd becomes Servers, the full list from the "servers" request, and bcz becomes LoadServers. bbf becomes SelectedServers, the entries behind serverComboBox. bbg becomes Settings and bcw becomes LoadSettings. bbp becomes PlayKey, filled from bdb, which becomes RequestPlayKey. bbr becomes CurrentServerId, bbt becomes Title (the text fetched from "title"), and bbe becomes Characters. beb becomes EndSession. bec and beh both show a tip, one anchored to a control, so I'll make them two overloads of ShowTip. I'll keep the members as public fields so the rename stays mechanical and no accessor behaviour creeps in.

Behaviour must not move. The null check on Settings stays, and so does the fallback to LoadSettings in the catch and the else branch. ResetToLoginPanel still ends the session, clears PlayKey and calls LoadServers when the login panel is hidden, and the Characters count still decides which title text is used. For ShowTip, the overloads take (string, int, bool) and (Control, string, int, bool), so they have different parameter counts and resolution can't become ambiguous. Inside ClientManager, a bare Settings or Title might bind to some other type or member in scope. I'd qualify those uses with this or Instance the way LoadSettings already does, and the build will catch any clash.

Other code has to follow. The file that fills the server selector uses bbd, bbf, bba.MoneyFrozen and bcz in both its code and its explanatory comments, so the comments need the new names too. Anything that used the player or listnickname aliases will break once they are gone and still needs a look. While I'm in ClientManager, two more members read better renamed. player_levllold becomes player_vip_target, and QueryPhone becomes CheckTwoFactorCode, since it posts a code to the "2fa" endpoint. Their callers move along with them.

The existing tests are the check that nothing changed. A successful launch should still leave CurrentServerId at 1, PlayKey inside the flash vars, all server buttons disabled and the login panel hidden. When a play key is refused, PlayKey stays null and the login panel stays visible after OnServerSelected. Those assertions should change only in the member names they reference, not in the values they expect. A clean build across the solution is the other half of the proof.